Restoring saved scenes breaks nested stacks. When an item sits on another item, which sits on a third, loading the save can attach children before their parents are in place, and the children come back at the wrong angle on a tilted parent. A loaded scene should look the same as when it was saved, at any nesting depth, with each child keeping its angle relative to its parent. Also, now that pressing a draggable item counts as holding it, a tap that never moves must still count as a quick tap and must not lift the item to the drag layer.

Today `CreateItems` builds every item from the archive, then walks the created list in archive order. For each item it calls `AttachNodes` for the front, ahead, behind and back child lists. The order is whatever the save lists. So a mid-level item can take its own children before it has been hung on its parent, and moving it afterwards drags or re-lays those children. Nothing sets a child's rotation either: it attaches with whatever angle it has when created. Under a rotated parent, that angle no longer matches its pose relative to the parent.

I want attachment to run from the top of each tree downwards. First I collect every index that appears in any of the four child-node lists. Items whose index is not in that set are roots, and only they start the process. A small helper attaches all four depth lists of one item. `AttachNodes` calls it again on each child right after hanging it, so every item is on its parent before its own children go on. Just before `AttachItem`, I set the child's z rotation to the parent's z plus `child.itemData.normalAngle`. That way the child hangs at its intended angle relative to the parent. My guess is that `normalAngle` is the resting relative angle, but I should check that against how saving records it. I could sort the list by depth or loop until everything settles. Recursing from roots is simpler and matches the shape of the data.

Edge cases: `GetItemByIndex` can return null for a missing child, which is already skipped. A child listed twice, or a cycle in the data, would attach twice or recurse without end. Saves probably never contain cycles, but it is worth confirming what the save side guarantees. The lookup uses `List.Contains`, which is fine at scene sizes.

Separately, `BaseItem` now sets `isDrag` on touch-down for any item with `canDrag`. It also has `dragStarted`, which only turns true once the finger has moved far enough to start a drag. In this view, `isDrag` currently decides two things: whether to push the item to `ZAxisConst.DRAG_ITEM` depth, and whether a touch-up counts as quick. Both meant "actually being dragged", so both switch to `dragStarted`. Otherwise a plain tap on a draggable item would jump forward in z and lose its quick-tap handling. Other readers of `isDrag` elsewhere still need a look. The mask moving from the model to the item root is handled in other files.

A test should load a save with at least three nested levels, some parents rotated and the archive listing children before their parents. It should assert that each child's world angle equals its parent's plus its `normalAngle`, and that every item ends up under the right parent. A second check should tap a draggable item without moving it and confirm it stays at normal depth and registers as a quick tap.